When a piece after the first is exactly "0", the message-splitting code in the worker throws instead of handling it. Such a piece should be reduced to empty rather than crash the whole run. Other pieces that start with '0' should keep losing their first two characters as they do today.

In two places the worker walks the split pieces in `sl`. For any piece after index 0 whose `IndexOf("0")` is 0, it calls `Remove(0, 2)`. A one-character piece "0" passes that test, and `Remove(0, 2)` then asks for more characters than the string has. That throws, as the existing comment admits. Checking for `Length >= 2` before trimming would leave the "0" in place, which is not what we want. Clamping the count with `Math.Min(2, sl[i].Length)` keeps the two-character trim for longer pieces and removes the single character when that is all there is. The piece becomes empty and still goes on to the Message1 pairing.

Both loops need the same fix: the branch under the else, and the later loop that pairs pieces with `rl`. The comment should say what happens now instead of warning about the throw. An empty piece never starts with '0', so it is left alone. A test should check that a later piece "0" becomes empty and that "05x" still becomes "x". It should also check that a first piece "0" is untouched, because index 0 is excluded.